In the profile rename code, the byte arrays that hold the new profile name and the name read back from the device are called `strName` and `strName1`. They read like strings and are easy to confuse. Rename them so the write-and-read-back step is clear, with no change in behaviour.

Right now the handler encodes `fo.tbEditProfileName.Text` with a `UnicodeEncoding` into `strName` and passes it to `SetProfileName` for index `u.SelectedIndex + 1`. It then allocates `strName1` with the same length, fills it through `GetProfileName` by ref, and decodes it into `name`. The comment above already says the name is UTF-16 with two bytes per character and is read back at the same byte length. The variable names hide this: "str" suggests a string, and the "1" suffix gives no hint that the second array is the read-back buffer.

I'll rename the arrays to `nameBytes` and `readBackBytes`. The read-back buffer still gets sized from `nameBytes.Length` and is still passed by ref. The two arrays stay separate rather than reusing one, because reusing it would muddle what the device actually returned. Both are locals, so nothing outside this block needs to change. A test only has to confirm the round trip behaves as before. For example, a name written and then read back should decode to the same text, including an empty name, which gives a zero-length buffer.